The content area's type filter entries (Poses, Hands, Lights, Materials and so on) react to the raw mouse-up on the item instead of the item's click. A test has to poke the handler directly rather than click the open menu the way a user does. The filter should toggle only on a real left click on the entry. A right click must leave it unchanged, and the tests should prove both cases through the menu itself.

Right now the type entries are wired to FileType_MouseUp, which flips Checked when the button is left. The test TypeMenusKeepOnlyCheckedTypes calls that handler by name with a hand-built MouseEventArgs. That skips the menu entirely, so it cannot tell whether a toolkit-delivered click behaves correctly, or whether a right click is ignored. I'm moving the entries to the Click event through a FileType_Click handler. It only toggles when the EventArgs it receives is a MouseEventArgs with the left button. So a keyboard or PerformClick activation, which probably doesn't carry mouse args, won't toggle. The designer wiring for each type entry changes along with it.

In the test I want a helper, ClickMenu, that opens cmBrowser over the browser at Point.Empty and looks up the item's Bounds. It feeds OnMouseMove, OnMouseDown and OnMouseUp to the menu at a point inside the item, then closes the menu and pumps events. That way the item is selected and the toolkit decides whether to raise Click, just as with a real mouse. The test should pin that a right click on tsmiPose leaves "red hat.pp2,walk.pz2" shown. A following left click should narrow the list to "red hat.pp2". The existing Sandbox.Click assertions on the other entries stay as they are.